The garage's speed and handling bar calculations cast some expressions to float and leave their sibling lines uncast, and the car park money bar casts both operands of its division. The casts make the code noisy and inconsistent. The code should read uniformly, with no change to what the bars show.

In the garage refresh, sp2 and han2 assign speed plus 5 times speedAdd, and handl plus 5 times handlAdd, straight to float with no cast. So those fields already convert to float implicitly. sp1 and han1 wrap the same kind of expression, using nowLevel in place of 5, in an explicit (float). That cast is redundant only if nowLevel converts implicitly too. It is probably an integer level, but I still need to confirm its type. Once that holds, I drop the casts so all four lines match, and speedLevel and speedMaxLevel get the same values divided by 70.

In CarParkUICtrl, casting nowmoney is enough to make the division floating-point, so the second cast on totalmoney adds nothing. The fill ratio stays the same, and the zero-total case still produces a non-finite fill, as the comment says. A check should confirm that the bar fills and the slider values are unchanged for a sample car level and a sample money ratio.